When a selection is exported, the ancillaries attached to a part (for example a hanger's ancillaries) do not show up in the selection's exported rows. They only land in the project sync list. The project view therefore shows too few rows. Ancillaries should appear in the selection export alongside the parts, each tied to its parent item and level.

Right now the loop over GetPartAncillaryUsage sorts the ancillaries by AncillaryId and calls ProcessAncillary for each one with fresh GUIDs. ProcessAncillary appends a ProjectSyncExportItem to projectSyncExportItems. Nothing goes into this.result, so the selection result never lists ancillaries, even though the parts themselves end up there. The test that expects five parts plus the hanger's two ancillaries (seven rows) depends on this.

I don't want to duplicate ProcessAncillary's logic for building the row. Instead I rely on it appending exactly one item. After each call I take the last element of projectSyncExportItems, remove it, and add a ProjectItemsExport to result. That row maps UniqueId, DatabaseId, Quantity, ServiceName, ServiceType, InstallType, ServiceRevitId and ParentUniqueId. It also takes DrawingName and ModelName from i.Document.PathName, BomGuid from projectGuid, and LevelId from level.UniqueId. This depends on the one-append assumption. I should still check that ProcessAncillary never returns early or adds more than one item, because otherwise I would remove the wrong row. The loop body now needs braces. A test should confirm that the row count includes the ancillaries and that each ancillary carries its parent id.